The SMG fire test only checks that the gun shoots from the muzzle, runs out of ammo and reloads. It never checks that bullets actually hurt anything. The test should prove that SMG rounds damage a live crewman and can kill him, so that a regression in bullet impact or damage gets caught.

Right now the target is a bare GameObject with a Character component that is disabled and placed at (4, 3, 12). It has no working health and no impact handling. So the test only asserts the ammo count and the reloading flag. It cannot say anything about whether rounds land.

I'll switch the target to a real crewman built with the existing Crew helper at (4, 0, 12). I'll also call Impacts() first, which probably sets up whatever turns bullet hits into damage. A crewman is better than patching health onto the stub, because it exercises the real damage path the game uses.

After the existing reload check still shows 30 rounds and reloading false, I'll assert that the crewman's hp is 60. Then I'll hold Fire again for another 60 frames and expect hp to be 0. I'll rename the test to match, and add a comment saying the first clip's rounds hit and the next ones kill.